A number of the name/value list criteria and result classes fail to compile because of how their static property registrations are written. Each one passes a lambda such as `c => c.Entity` to `RegisterProperty<T>` wrapped in `new Expression<Func<..., object>>(...)`, and that form is not valid C#. The same pattern recurs across many classes in the shared NameValueLists code, including `CriteriaGetList`. The project needs to build again. Every property should register under the same name and type as before, with the same strongly typed, refactor-friendly lambda rather than hard-coded name strings.

Each `PropertyInfo` field in `CriteriaGetList` (Entity, Fields, Language, BITDFlag, ResourceId, EntityType) is initialised by calling `RegisterProperty<T>` with `new Expression<Func<CriteriaGetList, object>>(c => ...)`. `Expression<TDelegate>` has no constructor that accepts a lambda. An expression tree of that type cannot be created with `new`, so the compiler rejects these initialisers. The intent is plain: hand the registration helper an expression tree that picks out the member, so the property name is taken from the member itself.

The smallest correct fix is a cast, `(Expression<Func<CriteriaGetList, object>>)(c => c.Entity)`. That is a lambda-to-expression conversion, it produces exactly the tree the code meant to build, and it leaves the target type explicit. I could pass the bare lambda instead, but `RegisterProperty` probably has several overloads, and the explicit type avoids any doubt about inference or ambiguity. Switching to string property names would compile too, but it gives up the compile-time link between the registration and the property, so I won't do that.

For the value-type members (`bool`, `Guid`, and elsewhere `short` and `byte`), the conversion to `object` puts a boxing `Convert` node around the member access. The helper probably already unwraps it, since the `object`-typed signature implies it, but it is worth a look. `BITDFlagProperty` is declared as `PropertyInfo<bool>` and registered with `RegisterProperty<Boolean>`; these are the same type, so nothing changes there. The identical pattern appears in many sibling classes, including `CriteriaGetFiscalPeriod`, the resource and role feature criteria, and several `Result` classes, so I'll search the whole project for the old form. A test should check that each registered `PropertyInfo` reports the expected name, for example "Entity" and "ResourceId", covering both reference-type and value-type members.